Every mission and character test class defines the same three private helpers: the environment controller, the error and exception lines from the host log, and the current time of day from the world event manager. Each also has the same loop that splits a step's semicolon-separated commands and runs them one by one. When any of these needs to change, it has to be edited identically in every test file, and the copies could start to differ. The tests should get these helpers and the step typing from one shared place, and keep exactly the behaviour they have now.

Right now each test class declares its own static `Env`, which returns `EnvironmentController.Instance`, and its own `Errors`, which filters `Host.Log` for lines starting with "Error" or "Exception". It also declares its own `Time`, which finds the `WorldEventManager` and reads its `time`. The mission tests (Felix's run in the character tests, plus Ted, Janitor, Teacher, Science Teacher and Carla) each walk a table of steps. For each step they split `step.commands` on ';' and feed every trimmed piece to `Harness.Do`. Then they assert that `step.t == Time`, using the last screen as the failure message.

These definitions match character for character across the files. The cause of the duplication is simple: there was never a shared home for them. `Harness` is already the entry point every test calls (`Begin`, `Do`), so it is the natural owner. I'll add `Harness.Env`, `Harness.Errors` and `Harness.Time` as static members, along with a `Harness.Type(string)` that splits on ';', trims each piece, runs it through `Do`, and returns the last screen. Every step loop then becomes one call. I'm leaving out a common base test class. xUnit doesn't need one, and it would only add inheritance where a static helper already fits how the tests call `Harness`.

`Harness.Type` has to keep what the inline loop does now. It runs every piece in order, trims whitespace, and returns the screen from the final command, because the tests pass that screen into assertion messages. An empty piece, such as one left by a trailing ';', is currently passed to `Do` as an empty string after trimming. I'll keep that as it is rather than quietly skipping empties, because skipping could change what a step does. `Errors` has to stay a fresh evaluation on each access, since `Host.Log` grows during a test. That matters because the character test reads it inside a loop, once per period.

In the character tests I'm keeping `Npc`, `Said` and `Continue` local. They're specific to dialogue and no other file uses them. `Period`, `FelixsNodeFollowsTheDaysFlagsWithTheLaterChecksWinning`, the kill-Ted scene test and the chemical reward test then call `Harness.Env` directly. The loop over periods that checks every NPC has a valid current conversation switches to `Harness.Env.ChangeScene`, `Harness.Time` and `Harness.Errors`, with its assertions and messages unchanged.

Every mission test file needs the same edit: drop the three local properties, add the `Harness.` prefix, and swap the loop for `Harness.Type`. Once `Errors` is gone, some files may no longer need `using System.Linq`. That depends on whether anything else in them still uses Linq, so I'll check each file separately rather than assume. Files beyond the ones I've listed probably carry the same block and need the same treatment.

No new test is needed. The existing mission tests are what pin this down. Each one still has to reach every step's period, end with the unlocked item saved, and finish with an empty `Harness.Errors`. If `Harness.Type` dropped a command, those runs would fail on the period assertion. If it returned the wrong screen, they would fail on the end-day panel checks, which read `screen` from the previous step.